After the app has shown a message box and the user has answered it, the main window sometimes refuses to exit. It shows the "Files are still currently downloading..." notice even when no download window is open any more. Exit should be refused only while a download window is actually open, and should go through once the downloads are closed. Without that, users can be stuck with a window they cannot quit normally.

The Closing handler of the main form cancels the close whenever `OwnedForms.GetUpperBound(0) >= 0`, which means any owned form at all. That rule assumes every owned form is a download window. When the app runs inside Application.Run with a real message loop, a message box that has already been answered can probably stay behind in OwnedForms as a hidden form. From then on the check keeps counting it, so Exit is refused again and again. I'll change the condition to count only owned forms that are Visible. Filtering on the type MultipleDLForm would also work, but I prefer visibility. A download window that is open is shown, and anything left over hidden is not something the user can act on. A minimized download window should still count as Visible, so it still blocks Exit.

The current test drives the window outside any message loop, so it never reproduces the leftover form. I'll restructure it to queue its steps with BeginInvoke and then start Application.Run on the main form, the way the app starts. Inside the loop it first loads an empty page.html, which probably raises an "Error" box. It then opens a download window and tries Exit, which must be refused with "Notice". It closes the download window and tries Exit again, which must now close the form. The test asserts the captions {"Error", "Notice"}, that the first Exit was refused, and that the form ends up disposed. If Exit is wrongly refused a second time, the queued step calls ExitThread so the test fails instead of hanging.